The starting season year 2021 is hardcoded in many places: save setup, lobby setup, tutorial gating, news rules, patch-date fallbacks and button visibility. Changing the first season means hunting down every literal. The first season should be defined once, so every check follows it consistently.

In this file, two checks compare `Store.Global.Get<TodayData>(0).Time.Season` to the literal 2021. The first decides whether the parent of `Warn` is active: it is active outside that season, on or after `Day`, or when `plus` is non-null. The second sets `Warn` to `!Opened` only when the season is 2021 and the day equals `Day`. The same literal also appears in the lobbies, in the `TodayData` constructor default, in the `GameStat` and `MetaReportNews` patch-date fallbacks, and in the other gating checks. It is easy for these to drift apart if the starting year ever changes.

I'll keep a single constant on `TodayData`, because that class already owns the season and the default constructor argument. Every comparison then refers to it. A const works as the default parameter value. The comparison operators stay exactly as they are, so behaviour is unchanged. A test should pin down that the warn parent is hidden before `Day` in the first season without game plus, and shown in any later season. I should also grep for any remaining 2021 literals, and probably update the comments that still name the year.